Tidy up the turret timeline script in a few spots without changing how it behaves. Turret cloning carries a cast it doesn't need. The activate and deactivate handlers keep a throwaway local just to make a single call. Leaner code is easier to read and maintain.

When the timeline sets up its turrets, every entry that isn't this game object gets replaced with a clone from Instantiate, and the result is cast back with "as GameObject". Instantiate is handed a GameObject here, so it probably already returns that type, and the cast only adds noise. ActivateTurret and DeActivateTurret each split the float index into a list position and a slot number. They store Turretlist[ii-1] in a local named Turret and call Enable or Disable on it with jj - 1. That local is used exactly once, so I'll call the method straight on the indexed element.

None of this should change behaviour. The index arithmetic stays as it is, and so do the ii-1 and jj-1 offsets and the placement and parenting of each clone under TPos. If TurretInfo is a struct, calling through a copy or through the list element could act differently, so I still need to check its declaration. A test should confirm that activating and deactivating by index still toggles the same turret slot, and that clones still end up at their TPos transforms.